The export binding in the App.Bindings namespace resolves its export table through the model's generic GetExportBindings accessor. It should point at the model's resource capacity log, so that interactive and plan exports produce that log's data. The related Definitions and Logs bindings are being moved to their own logs too.

Today this binding's getter checks ExportSettings.Get(runner.GetExportScope()).ExportBindingsEnabled(). If that passes, it returns runner.GetModel().GetExportBindings(), and otherwise null. ExportForInteractive and ExportForPlan both call Export on that same object, with TableExportReason.Interactive and TableExportReason.ExperimentFinished, passing null, null. The trouble is that GetExportBindings is a generic accessor. On FacilityModel it becomes one more alias for GetGridExporters, next to GetGridDataExporters and GetExporters. So this binding is not tied to the specific log it should export. I switch all three spots to runner.GetModel().GetResourceCapacityLog(). The settings gate, the export reasons and the null arguments all stay as they are. This matches the other bindings, which move to GetTransporterUsageLog and GetTaskLog.

I keep the calls as Export rather than BuildExportWithExpressions. That mirrors what the Definitions binding now does. I still need to confirm that the model type behind runner.GetModel() actually exposes GetResourceCapacityLog and that it returns something with a compatible Export method. A test should check two things. When export is enabled, the getter returns the resource capacity log, and when it is disabled, the getter returns null. Both export methods should export that log with their respective reasons.